Rooms that the box-hull test project creates through its room helper have no stored volume, only their limits. The damage stability jobs need a room's capacity when they flood it, so each test room should carry its real box volume in cubic metres.

Today AddRoom builds a Compartment from the six limits in millimetres plus permeability, fluid type and specific gravity, and passes it to the repository. Volume is never set, so it probably stays at zero. The damage-stability jobs flood the engine room and the wing tank, and code that reads the stored volume instead of the limits would see an empty room. I fill Volume in the initialiser as (fore − aft)·(stb − port)·(top − bottom) / 1e9, turning cubic millimetres into cubic metres. A box is exact here, so I don't need the hull geometry. I also say in the summary that the room lies inside the hull, since the helper assumes that.

Reversed limits would give a negative volume. The callers pass fore > aft, stb > port and top > bottom, so I leave that case alone. The product is the gross volume. Permeability stays separate in IntactPermability and DamagedPermability, so callers applying μ don't count it twice. A test should check the engine room's stored volume, 4 × 6 × 3 m, which is 72 m³. The damaged draft should also match the lost-buoyancy formula EngineDraft.